Old-layout plans stop loading their settings correctly once they have been saved with the setting groups also written under SettingGroups. The root still holds PlanSettings, but the generic schema is read. These plans should keep reading their per-group settings after a save.

Today InitDefaultSettingGroups picks the schema from one test. If the root has no SettingGroups child, it calls InitDefaultSettingGroupsOldSchema. Otherwise it reads the generic schema. An old plan that has been saved once probably has groups seeded under SettingGroups while its real values still sit in the root's PlanSettings element. So from the second open on, the generic branch runs and the old per-group data is ignored.

The fix is to also take the old path when GetGroupElement finds PlanSettings directly under the root, and to do that whether or not SettingGroups exists. Checking for PlanSettings is the better signal because it marks data that only the old reader understands. The lack of SettingGroups says nothing once a save has seeded it. A document with SettingGroups and no root PlanSettings still reads the generic schema. I'll update the summary comment to match. Tests should cover three cases: a root with both children reads through the old reader, SettingGroups alone reads the generic one, and neither child reads the old one.